This code-behind page calls .ToString() on values that are already strings: every use of Device_List.SelectedValue and every alert script string passed to Page.RegisterStartupScript. The calls do nothing, add noise across more than a dozen button handlers, and suggest a type conversion that does not happen. I want these redundant conversions gone so the handlers read plainly. Page behaviour must not change: the same device value goes to WebSocketLoader and to the labels, and the same alert scripts are registered under the same key.

Most click handlers on this page follow the same pattern. It reads the selected terminal with Device_List.SelectedValue.ToString(), passes it to a WebSocketLoader method such as getallusers, cleanadmin, cleanlog, initsys, settime, setusername or enabledevice, and often sleeps for a fixed time. It then builds a string like kk or kk1 holding a script alert and calls Page.RegisterStartupScript("vv", kk.ToString()). Device_List_SelectedIndexChanged follows the same pattern. It calls WebSocketLoader.GetSessionByID with this.Device_List.SelectedValue.ToString() and assigns the same expression to LDev_Name.Text.

SelectedValue on a list control is already typed as string, and kk and kk1 are string literals assigned to string locals. Calling ToString() on a string returns the same instance, so every one of these calls is a no-op. The cost is readability: a reader could take SelectedValue for an object, or the script variables for something other than plain strings. The pattern repeats in almost every handler, so the clutter adds up.

The fix is to drop the trailing ToString() on those two kinds of expression and leave everything else as it is. I am deliberately not touching System.Web.HttpContext.Current.Session["con"].ToString(). The session indexer returns object, so that conversion is real and the string-typed Database.tempconstr and Database.ExecuteText need it. I also leave the dr-based grid lookups and any other ToString calls on non-string values alone. This pass does not replace the obsolete RegisterStartupScript with ClientScript.RegisterStartupScript, change the sleeps, merge the two identical GetSessionByID lines into one, or restructure the handlers. Those would change behaviour or widen the scope, and this should stay a pure cleanup that is easy to review.

On edge cases: when nothing is selected, SelectedValue returns an empty string rather than null, so the old ToString() was never acting as a null check. And if the value were ever null, the old call would have thrown where the new code passes null through. So removing the call adds no new failure path. For the script strings, kk and kk1 are always assigned literals just before use, so they are never null. The rendered output is identical: the same key "vv" and the same script text.

Nothing else should need to change. These are local expressions, no signatures are involved, and WebSocketLoader and Database keep receiving string arguments of exactly the same value. It is still worth a quick search of the project to confirm Device_List really is a standard ListControl-derived control and not a custom control with a SelectedValue of a different type. If it were, removing ToString() would become a compile error or change the overload chosen, and I would rather catch that than assume.

For verification, the page must still compile cleanly. A test or manual check should confirm that each handler passes the same MachineIp string to its WebSocketLoader call, that LDev_Name.Text still shows the selected value when a session exists, and that each handler still registers its alert under "vv" with unchanged text. Checking one download handler, one clean handler, the set-time validation branch and the device-selection handler is enough to cover every variant of the pattern.